Several hunt tests wait for game conditions with their own frame-stepping loops. One loop, waiting for the lion to reach the stag, has no upper bound and can hang the suite forever if the chase breaks. Every such wait should be time-limited and fail cleanly, not hang or pass silently.

The intro test in HuntTests steps up to 30 * 50 frames while Trailer.isGameTrailer holds. It never asserts that the trailer ended, so a timeout only shows up later as a confusing PlayerCamera failure. The lion test is worse: a bare while loop steps until the lion is within 3 units of the stag, then checks Time.timeSinceLevelLoad < 40. If the lion never arrives, that check is never reached and the run hangs. WaterHuntTests already has a private WaitFor helper that bounds the loop at seconds * 50 steps and asserts the condition. PlacedAnimalTests repeats the same loop inline.

I'll move that helper into the shared Game class as Game.WaitFor. WaterHuntTests, PlacedAnimalTests and both HuntTests loops will call it, using 30 seconds for the trailer and 40 for the chase. This beats copying the helper into each class, and the timeout becomes an explicit assertion. One subtle difference remains. The lion's 40-second budget now counts from after Game.Hunt returns, not from level load, so the deadline is slightly looser. The test should still pin that the chase finishes within that bound and that the later LevelFailedDialog timing still holds.